The machine and port state screens under MES.Module.Views.Machine swallow exceptions silently. When a command, a port refresh or a combo lookup fails, the operator sees nothing, nothing is logged, and stale values can stay in the fields. The handlers that refresh ports also get attached to the Bay and Machine combos again every time the view reloads, so refreshes pile up. On top of that, reloading the bay list always resets the Bay selection to the connection's default area and discards what the user picked. Failures should be visible and logged, fields should clear when a refresh fails, handlers should fire once, and a chosen bay should be kept.

Right now several try blocks in this view end in an empty catch, some as `catch (Exception)` and one as a bare `catch`. That includes the command execution path, the port detail refresh that calls refreshClear on the no-data branch, the routine that wires BeforeDropDown and loads cmbPortID, and the one that fills cmbPortState. Any failure there disappears. The fix is the same in each: catch as `ex`, log it through UILogger.This.Trace, and show it with ExceptionMsgBox.This.ShowMessageBox using MessageType.Error, "COMM10011" and this.Text. The sibling machine views get the same edit. One of them passes MessageType.ERROR and another MessageType.Fatal, and I will keep whatever each file already compiles against.

In the port refresh catch I also call refreshClear() before logging. Otherwise a half-completed refresh leaves the previous port's values on screen, and that is misleading. The success path already clears on empty results, so clearing on error matches it.

The BeforeDropDown wiring runs on each reload and uses `+=` on cmbMachineID and cmbBayID. Each call therefore adds another portRefresh subscription, and one dropdown ends up running portRefresh several times. I could guard the wiring with a flag or move it to the constructor. Unsubscribing with `-=` right before `+=` is simpler and idempotent, because removing a handler that is not attached is a no-op and delegate equality matches on the same method and target. The reload path otherwise stays the same.

The bay list setup assigns ConnectionInfo.AreaName to cmbBayID.Text on every load. I change it so the default is used only when cmbBayID.Text is empty, and an existing selection survives a reload. Edge case: if the user's text is not in the newly loaded list, it is kept anyway. I think that is acceptable, though it is worth a look. Tests should cover four things. A forced exception in the port refresh clears the fields and raises one message box. Reloading the view twice and then dropping down the Machine combo runs portRefresh exactly once. A preselected bay survives a reload. An empty bay still falls back to the connection's area.